Config loading breaks on machines whose system locale uses a comma as the decimal separator. Float values in the XML data, such as "0.3", fail to parse or come out wrong there. The game should read these numbers the same way on every locale.

The float-splitting helper in MonoTool takes a string and a cut character, and walks it with IndexOf. Each piece goes through float.Parse with no format provider, so it uses the current culture. The data is written with a dot as the decimal separator. On a locale that uses a comma, a value like "0.3" either throws or is misread, depending on how that culture treats the dot. ConfigGem feeds its "drop" attribute through this helper with '-' as the cut character, so a gem's drop weights can break. The fix is to pass CultureInfo.InvariantCulture to both Parse calls. Changing the thread's CurrentCulture at startup would also work, but it has wider side effects. The explicit provider only affects these parses.

The same bare float.Parse appears in ConfigChapter, ConfigEquip, ConfigGem and ConfigEffect. They need the same treatment. The comment in ConfigEffect that says the sound time follows the current culture also needs rewording. I would still look for any remaining double.Parse or float.TryParse calls that lack a provider. CutStringToInt probably uses int.Parse, where the decimal separator doesn't matter. A test should set CurrentCulture to a comma-decimal culture and check two things. "0.25-0.75" should split into 0.25 and 0.75, and a single value with no cut character should parse the same way.